In the left-right AI laser script, the private field that holds the laser line's end point is called RayDistance. It is not a distance, and the name misleads anyone reading the raycast and line-drawing code. It should be renamed so that it clearly says it is the point where the drawn laser ends. How the laser fires and is drawn must not change.

Once time passes 2, the update copies transform.localPosition into RayDistance. It then sets x to localPosition.x plus 100 and y to the z rotation in degrees. That value is used twice. It is the second point of LaserLine, and it sets the direction of the Physics2D.Raycast, which runs from transform.position along the vector from localPosition to it, with a max distance of 100 against ShipLayer. The comment above already calls it "the line's end point". The name RayDistance suggests a scalar length, or maybe the 100 passed to the raycast, which is the wrong idea. I'll rename it to match what it holds and leave everything else untouched. It's tempting to also look at the odd choice of putting an angle in degrees into a position component. That would change gameplay, though, so it doesn't belong in a naming pass and should get its own look.

The field is private, so every reference should be inside this class. I'll still search the whole class for any use beyond the update method. Nothing else should need to change. A check should confirm that, for the same transform and time, the line's two positions and the raycast origin, direction, distance and layer mask are exactly as before.